When a test starts the game a second time within the same run, the billing plugin keeps static listeners from IapManagers of the earlier start, and its client is not put back to the unpaid store. Each new start of the game should see a fresh billing plugin, just as a fresh test does, so that restarted games behave like first starts.

Right now the test setup clears every static non-public delegate field on AndroidInAppPurchaseManager and installs a new UnpaidClient. This happens right after ClearStatics(). That only runs once per test. The method commented as "a new start of the game" resets plain singletons, static events, UIController state, Input and the random seed, but it does not touch the billing plugin. A restart mid-test, such as the "new start on the same data folder" path, probably goes through that method. When it does, the old IapManagers' handlers stay subscribed to the plugin's static events and the previous client lingers. Callbacks could then reach dead managers or fire twice.

I will move the reflection loop and the client reset to the end of that start-of-game method, after Random.InitState(1). Setup already calls ClearStatics(), and I expect that is this same method, which I still need to confirm. If so, the per-test reset is kept and every restart is covered too, without a second copy. A test should restart the game and check that billing events reach only the new IapManager, and that the client is again the unpaid store.